The chart-creation code keeps the source range in a temporary variable that is used only once, right before the chart's data is set. I want that step tidied so it reads more directly, with no change to the charts produced or the result returned.

Right now the code adds a chart, either through `ou.Shapes.AddChart` or, if that throws, through `ou.ChartObjects().Add`. It sets the chart type from `TypeGraphique(genre)`. Then it stores `ou.Range(portee)` in a `dynamic` local named `src` and passes that to `obj.Chart.SetSourceData`. The local is never used again, so it only adds a line and a name to track. I plan to pass `ou.Range(portee)` straight into `SetSourceData`.

Since `ou` is late-bound, the inline expression is probably still dynamic, so the call should bind at run time the same way it does through the `dynamic` local. Nothing else needs to change. The title handling, `HasAxis`, and the result dictionary, including the `graphiques` count from `ou.Shapes.Count`, stay as they are. A check should confirm that a chart built from a given `portee` still gets its source range set, on both the `AddChart` path and the `ChartObjects` fallback.